When Delete fails before a connection or transaction is set up, the error handling itself throws a null reference. That hides the real error, so the user never sees it and the method never returns false. Delete should report the original error and return false cleanly.

Delete uses the conn and tran fields rather than locals, so that the catch and finally blocks can reach them. The catch block calls tran.Rollback() unconditionally, and finally calls conn.Close() unconditionally. If the failure happens before the connection is created, or before the transaction is begun, one of these is null. The cleanup then throws its own exception, which buries the original one. It also skips the MessageBox and the return of false. There is a second problem: because these are fields, a call after an earlier one may still hold the old connection and transaction. Cleanup could then act on stale objects.

I'll reset both fields to null at the start of Delete and guard each cleanup call with a null check. That is a smaller change than turning them into locals, which the comment says is deliberate. A test should force a failure before the connection opens. It should check that Delete returns false and throws nothing from catch or finally. A normal delete should still commit and close as before.